Sound pad settings can hold fewer pad entries than the sound pad player has pads, for example with fresh or older settings. Entering a room then applies aux sound settings to pads that have no settings entry. Every pad should have its setting once the aux sound settings are normalized.

Right now NormalizeAuxSoundSettings only clamps the metronome and chime volumes into the 0 to 1 range. It never touches sfxSetting.pads. So the pad list can be shorter than SfxPlayer.PadCount, probably for fresh settings or ones saved before some pads existed. Any code that indexes a pad by number, such as the room load path applying sound pad settings, can then meet a missing entry. The natural fix is to pad the list out here, in the same normalization step. I append default SfxSetting.SfxPadSetting entries until the count reaches PadCount. That keeps existing pads as they are, and every reader sees a full list without guarding indices itself. A list already at or above PadCount is left alone. I am not trimming extras, since that would discard user data.

The doc comment needs to say that every pad gets its setting. A test should call AuxSoundEngine.ApplySettings on fresh settings and then check that sfxSetting.pads.Count equals SfxPlayer.PadCount. Whether ApplySettings actually reaches this normalization still needs a look.